The sort/header label in GridScheme sets its own Width unconditionally, both while drawing and in OnPaint. Setting the width repaints the label, so it can keep repainting itself. Under Mono this probably shows up as flicker, a busy loop or hangs. The label should resize only when its needed width really changes.

Right now the drawing routine that draws the arrow image (arr2) ends with Width = Math.Max(textWidth + 20 - textWidthRoznica, 1). OnPaint measures the text with MeasureString, stores it in textWidth, and then assigns Width the same way. Assigning Width repaints the label, and that runs OnPaint again, which assigns Width again. Whether the framework skips a same-value assignment differs between runtimes, so I should not count on it. The fix is to compare before assigning: compute Math.Max(textWidth + 20 - textWidthRoznica, 1) and set Width only when it differs from the current value. A repaint then happens only when the text, font or textWidthRoznica actually changes the needed size.

Keeping AutoSize-like behaviour inside OnPaint is awkward, but moving the measurement elsewhere would need a Graphics outside paint. That is a bigger change, so I leave the calculation where it is. The minimum of 1 and the 20-pixel arrow room stay as they are. A test should pin down that painting a label with unchanged text does not trigger another size change or repaint.